In AccountIdJsonConverter, some local names no longer say what they hold. The culture variable is named `english`, yet it holds the invariant culture. The parsed parts carry a leftover `s` prefix that suggests strings rather than integers. Readers could misjudge how parsing behaves, so the names should match their meaning without any change in behaviour.

The reader takes the string token, splits it into parts, and parses `parts[0]` and `parts[1]` with `int.Parse` against `CultureInfo.InvariantCulture`. It then builds a `KontoArtNummer`. If parsing fails, the catch blocks return Empty. The culture is stored in a local called `english`, which wrongly suggests en-US rules. The results are called `sArt` and `sNummer`, and the `s` prefix reads like "string" even though both are ints.

I'm renaming the locals to `invariant`, `art` and `nummer`. It is a pure rename: same culture, same parse calls, same constructor arguments in the same order, and the catch blocks stay untouched. I'm keeping the local for the culture rather than inlining `CultureInfo.InvariantCulture` at each call, because the local keeps the lines short. The nearby Day converter and the AmountOfMoney operators get the same kind of naming cleanup. Existing tests should pass unchanged. A round-trip check that a valid "art/nummer" string still deserializes correctly, and that malformed input still yields Empty, is enough.